When the player's attack combo is interrupted by another state (for example a fall or a move) and the player then returns to idle, leftover combo progress carries over, so the next attack can continue a stale combo. Returning to idle should start combos fresh.

In PlayerClips, the Idle state is a looping state of length 1. It has transitions to Move, Fall, Menu and Telescope, but it fires no events. Other states do fire events, such as Move with SpawnRunningSmoke at 0.15 and WallSlide with SpawnWallSlideSmoke. Combo state is probably cleared only when an attack plays through to its end. If Fall or Move cuts the attack short, that reset never runs. The player can then land back in Idle with half a combo still counted.

Idle is the common state the character settles into after any interruption, so I attach a ResetAttack event at time 0 on Idle. I could add resets to every interrupting state, but that is more edits and easier to miss one. ResetAttack needs to exist on the player's handler, and it needs to be harmless when no combo is active. I still need to check both.

Since Idle loops, the event may fire on every loop and not only on entry. That should be fine if the reset is idempotent. I'll leave a comment explaining why the event is there.

A test should interrupt an attack mid-combo with a fall, land back in Idle, and check that the next attack starts at the first combo step.